The appointment SMS template on the person-specific message page fills in the appointment date and time from values shared across the whole user session. If a user has more than one appointment in play, the message can show another appointment's date and time. The SMS should always show the date and time of the appointment the page was opened for.

In the "Aday Kayıt" branch, txtMsjBody is built from Session["RandevuTarihi"] and Session["RandevuSaati"]. Those keys are the same for every appointment, so whatever wrote them last decides what this page shows. With two appointments open in separate tabs, or after the user moves from one appointment to another, the body can carry the wrong date and time. The page already receives the appointment through Request.QueryString["RandevuID"], so I'll read the keys with that ID appended, as "RandevuTarihi" plus RandevuID and "RandevuSaati" plus RandevuID. Each appointment then has its own pair. Passing the date and time in the query string would also work, but keeping them in session avoids exposing or re-parsing them.

The code that writes these session values elsewhere has to use the same suffixed key names, and that still needs a look. If it doesn't match, the lookup finds nothing and the null-conditional ToString yields empty text, so the date and time come out blank. A missing RandevuID gives the plain old key names. A test should open two appointments in turn and check that each body shows its own date and time.